Restoring settings does not put the visual effects setting back the way it was. That value lives under the current user's registry hive, but the backup step always reads from the local machine hive. So the original is either never captured or captured from the wrong place. Values that did not exist before a change are also never backed up and never removed on restore, and they linger afterwards. Restore should return every value it touched to its prior state, including deleting values that were absent, in the hive where the value actually lives.

Right now BackupRegistryValue always opens the path under Registry.LocalMachine. The visual effects code writes VisualFXSetting under HKCU and even carries a comment admitting the backup looks in HKLM. The restore loop likewise calls Registry.LocalMachine.CreateSubKey for every backup. For the HKCU value, the backup reads the wrong hive. It finds nothing or some unrelated value. If something were stored, restore would write it to HKLM and leave the real HKCU value at whatever we set.

Absent values are the second problem. When the key exists but the value does not, GetValueKind throws, and the blanket catch swallows the exception, so no entry is recorded. Restore also skips any backup whose Value is null. So a value we created out of nothing stays in place after restore. That is wrong for any setting whose default is "not present".

I will give BackupRegistryValue an optional hive parameter that defaults to LocalMachine. Existing HKLM callers then keep working without edits, and the visual effects call passes Registry.CurrentUser. I considered inferring the hive from the path string, but an explicit argument is clearer and cannot misfire. RegistryBackup gets a Hive property that also defaults to LocalMachine. Restore calls CreateSubKey on that stored hive instead of the hard-coded one. I also want to check the other callers to confirm each of them really targets HKLM.

For absent values, I read with key?.GetValue so a missing key also counts as "absent". I call GetValueKind only when the value is non-null, and otherwise record RegistryValueKind.Unknown. The backup entry is always stored, with Value null meaning "did not exist". On restore, a non-null value is written back with its kind. Otherwise I call DeleteValue with throwOnMissingValue: false. That way a value that never got created, or was already removed, does not throw. One edge case: restore uses CreateSubKey, so if the whole key was missing beforehand, restore will now create an empty key and delete nothing in it. That is acceptable, since the value is what matters. The already-backed-up check still returns early, so the first captured state wins across repeated changes.

A test should check that changing visual effects and then restoring returns VisualFXSetting under HKCU to its prior DWord value, and that HKLM is left untouched. A second test should start with the value missing, apply and then restore, and verify that the value is gone afterwards. A third should start with the key itself missing and verify that restore does not throw. Last, an HKLM-backed setting should still round-trip as before.